The edit dialogs in billing, such as CaseEditForm and DocumentEditForm, expose their outcome and setup under different names. Callers read SelectedCaseId in one place, ItemId or Id in others, and set Permissions when opening them. This makes each caller learn each dialog's vocabulary, and renames ripple through unevenly. The dialogs should present one consistent surface, so that every caller, including the case add and edit handlers here, reads the chosen record and sets the opening permission the same way.

In this file, both case handlers open CaseEditForm and decide what happens by whether ctrModal.SelectedCaseId is null. A null value means the dialog was closed without a choice, and the handler returns. Otherwise the handler uses .Value to reload the case through CaseService. The add handler also sets ctrModal.Permissions = CommentPermissions.Delete before showing the dialog. The dialog's members are being unified: the selected record becomes SelectedId and the permission setter becomes Source. Other callers are switching too, such as ItemId and Id becoming SelectedId, and Permissions becoming Source. The old names probably stop compiling, so this file has to follow along.

The fix is a plain rename with no change in behaviour. I could add compatibility aliases on the form, but that keeps the naming mismatch alive, which is what we are trying to remove. The null check and the .Value read keep their meaning, so a cancelled dialog still leaves the grid unchanged. The edit path still filters out the old row by caseOrderRequisition.Id before inserting the reloaded copy. The comment noting that the edit handler doesn't apply the permission setting stays true. It still needs a look whether other files touch SelectedCaseId or Permissions on these forms. A test should confirm that cancelling leaves the grid untouched and that choosing a case reloads it by SelectedId.